Deleting an expansion rule from the rules table can remove the wrong rule once the table is sorted, because the choice of rule depends on the row's position. Deleting should always remove exactly the rule the user selected, whatever the sort order.

Right now the delete handler returns early when RowSelection is null. Otherwise it takes RowSelection.SelectedIndex, maps it through Rows.ModelIndexToRowIndex and passes that integer to mExpansionRulesDataConfigurator.DeleteRule. The existing comment admits this only works if the configurator's order matches the rows the table was filled with. That assumption is fragile. The index translation also looks suspect: a display index is fed into a method named model-to-row. Once the user sorts, the position can point at a different rule. Rather than fixing the index mapping, I'll pass the selected row's ExpansionRuleData itself, taken from RowSelection.SelectedItem. The rule's identity then travels with the row, and no ordering has to line up.

DeleteRule probably needs an overload that takes the rule object. I have to check that it exists, that it removes by identity or equality, and that it does nothing when given null. A null argument happens when nothing is selected, because RowSelection can be non-null with no item in it. The cast to ExpansionRuleData assumes every row item is that type, which I still need to confirm. UpdateRulesData(-1) stays as it is. A test should sort the table, select a row, delete it, and check that exactly that rule is gone and the others remain. A second test should delete with no selection and check that nothing changes.